A portal user who has no row in Crm_Agentes should still see their postponed tickets in "Mi día" but no tickets waiting for a reply. At present a missing agent is not told apart from a real agent number, so that fallback is not reliable.

The action reads the user's agent number with Select(a => a.Numero).FirstOrDefaultAsync and then checks agente is null to return only the postponed tickets. That check only works if the projected value can be null. Numero is probably a non-nullable int in the model now, and other files make the same adjustment, such as the empresa lookup whose ?? (short)1 fallback needs a short?. With a plain int, FirstOrDefault yields 0 when there is no row, so "no agent" cannot be told apart from a real number. Also, is null on a value type probably does not compile at all.

Casting inside the projection to int? keeps the query translatable. It gives null exactly when there is no row and keeps the existing early return. Comparing against 0 would wrongly assume 0 is never a valid agent number. A test should pin down two cases: a user with no agent row gets an empty waiting list plus their pospuestos, and a user with a row still gets their own tickets.